A web shipping method cannot be navigated back to the company it belongs to, even though a CompanyInfo_WebShippingMethod relation exists in the model. Callers have to look the company up by hand. Web shipping methods should expose their owning company directly, like other company-scoped entities.

Right now this entity class has no parent properties at all. It goes straight from the read-only flag getter into the Id region, so nothing on it returns its CompanyInfo. Several sibling entities are gaining the same kind of parent navigation in this pass: service items, service tenders, web order headers, SO headers and service work. So I follow the generated-entity pattern they use rather than writing a custom lookup. That means a virtual CompanyInfo getter tagged with RelationProperty("CompanyInfo_WebShippingMethod", QueryDirection.ParentQuery). It first asks GetInterceptor, which lets property interceptors override the value, and otherwise falls back to a private GetCompanyInfoImpl that calls GetParent with the default query strategy.

This relies on EntityRelations.CompanyInfo_WebShippingMethod existing. I still need to check that it is defined in the relations class. The property is read-only because there is no setter in the pattern. When no parent row matches, the result is whatever GetParent returns, which is probably a null entity. A test should load a shipping method with a known company id and check that CompanyInfo returns that company.